When the editor shows sizes in inches, the canvas width and height boxes get reset to the stored centimetre value divided by 2.54, and that often prints as a long string of decimals. The boxes should show a short, readable inch figure with at most two decimals, the same way the other size boxes do.

When Variables.InInches is set, the canvas width and height handlers in the ProductEdit code write Variables.CanvasList[CurrentIndex].Width (or .Height) divided by 2.54M back into rightCanvasWidth or rightCanvasHeight. They do this with a plain ToString(). Dividing a decimal by 2.54 rarely comes out exact, so the box fills with many digits. The frame, mat and glassless boxes in ProductEditor have the same fallback and are getting the same fix, so the canvas boxes should match them. Formatting with "0.##" gives at most two decimals and drops trailing zeros. Only the displayed text changes. The stored centimetre value stays as it is, and the centimetre branch stays as it is.

Edge cases: whole-inch values show with no decimal point. Values that round show at most two places. The result still has to pass the ^[0-9]+\.?[0-9]*$ check used for input. The format uses the current culture, which is probably worth a look for locales that use a comma as the decimal separator. A test should put a canvas in inches, enter non-numeric text, and check that the box then holds a rounded figure with at most two decimals.